When an HTML email body is converted to plain text, bulleted and numbered lists come out with extra blank lines between the items, and a list can run straight into the text that follows it. Items should sit on consecutive lines, each starting with "- ", and the list should end on its own line.

The conversion first replaces `<br>` and a set of closing block tags with a newline. It then turns every opening `<li>` into a newline followed by "- ". Because `</li>` is in that closing-tag set, each item ends with a newline and the next `<li>` adds another one. That leaves an empty line between items. Meanwhile `</ul>` and `</ol>` are not in the set, so nothing separates the last item from whatever comes after the list.

The fix is to drop `li` from the closing-tag alternation and add `ul` and `ol`. Each item's line break then comes only from its opening tag, and the list as a whole is closed by one newline. I'd rather do this than collapse blank lines afterwards, because that would also merge paragraph breaks the author meant to keep. A `</p>` or `</div>` inside an item still adds its own newline, and a nested list's closing tag adds one too. Those cases probably still leave a stray blank line, and later whitespace handling may tidy it. A test should feed in a `<ul>` with two items followed by plain text, and check two things: there is no blank line between the "- " lines, and the trailing text starts on a new line. A matching `<ol>` case is worth adding.